The scene builder wires many tap-only buttons by hand with the same two-step pattern: find the child object, then add a Unity Button and a view component and hook the view's onTap to the button's click. This is repeated across the lives heart, the lives panel buttons, Facebook logout, message centre, Braretra panels, option gears and the currency, wheel and collection buttons. It is noisy and easy to get wrong. These sites should use the file's shared one-call way of building a tapped control, with the same scene objects and behaviour as before.

Each of these sites does the same thing. It calls Child(parent, name), adds a UnityEngine.UI.Button, adds a view component such as LivesButtonView, CoinsButtonView or FbAskLivesButtonView, and passes that view's onTap to onClick.AddListener. Often this is squeezed onto one line. The file probably already has a generic helper, Control<T>(parent, name), that does exactly this and returns the view component. Counter<T> sits beside it and is used the same way for quantity texts. So I can collapse each site into a single call to Control<T>.

Where later code needs the GameObject itself, I take .gameObject from the returned view. That covers the lives heart, whose LivesQuantity child hangs off it. It covers the message centre button, which owns MessagesNotificationGO, and the coins and diamonds bars, which own their Counter children. It covers the wheel and the collection button, which get extra components and a Notification or Badge child. It also covers the lift-lives button, which gets a Rigidbody2D and is handed to LiftLivesButtonShowerLogicView. Where nothing else touches the object, as with the ask-lives, logout, gear and Braretra selfie buttons, I call Control<T> and drop the result.

RefillLivesButton needs some care. Before, setter.refillLivesButtonGO was assigned from Child first, and the view was added afterwards. Now I keep the typed RefillLivesButtonView, set its animatorController as before, and then assign setter.refillLivesButtonGO from refill.gameObject. The setter ends up with the same object. The animator controller is still set right after the component is created, before the scene runs, so Awake-time use should not change much. It is still worth checking whether RefillLivesButtonView reads animatorController in Awake, because in both forms it is assigned after AddComponent.

I am deliberately leaving some sites alone. ExitButton and SettingsButton keep their explicit form, because the code keeps a reference to the Button itself: a local button in one case and view.SettingsButtonGO in the other. A helper that returns only the view does not give that back. The Braretra NextButton, on the same line as the selfie button, also stays in its long form for now. I am not folding it in as part of this change.

One subtle point is component order. In the old one-liners the Button was added before the view, since the receiver expression is evaluated before the argument. In the refill case the view came first. I need to confirm what order Control<T> uses. I also need to check that no view looks up its Button with GetComponent in Awake in a way that relies on the old order. If Control adds the Button first, nearly all sites behave the same, and refill only changes if its view cares. Control must also resolve the child with the same lookup Child uses, so names like "LIVES_HEART_NOCU" keep resolving.

A test should build the affected hierarchies through the registered builders and check, for each named control, that exactly one Button and one view of the expected type exist. Invoking onClick should reach the view's onTap. setter.refillLivesButtonGO should be the RefillLivesButton object with animatorController set. The lift-lives button should carry its Rigidbody2D, and LiftLivesButtonShowerLogicView.liftLivesButtonGO should point at it. The children that hang off the returned GameObjects should still be found under the right parents.